Saving in the start parameters editor loses and misreports work. A background save writes only the panels and states. Commands and settings are left out, so edits to them never reach the file. If writing fails, the form stays disabled with a busy cursor and no message. Closing the form mid-save can cut the write off. After a save the panel tree is rebuilt from the written file, so panels left out of the save vanish and the shown panel is lost. The editor should save everything, report failures, finish before closing, and keep the tree as it was.

The background worker's DoWork handler takes a BgwArgument and calls SavePanels and SaveStates with its file name. It then hands the file name to BgwWorkerCompleted through e.Result, and the completed handler passes it straight to SetSaveStatus. Commands and settings are never written on this path, so I add SaveCommands and SaveSettings to the same run. Those methods and their thread safety still need checking, just as FillPanels needed an Invoke.

When DoWork throws, BackgroundWorker puts the exception in e.Error. Reading e.Result then throws too, so the UI never comes back and the save status is never set. I check e.Error first. On error I re-enable the form, set the progress bar back to Blocks, reset the cursor and show Resources.SavingErrorString filled with the exception message, then return. That resource string probably has to be added in the resources file.

On closing, I cancel while bgw is busy and attach a RunWorkerCompleted handler that calls Close once the save succeeds. If the save failed, the form stays open with the error showing, so the user can decide what to do. Closing again re-enters the handler. By then the worker is usually idle, so the close goes through. The handler runs on the UI thread, so calling Close there is fine. One catch is that every close attempt during a save adds another handler. Close on an already-closed form should do no harm, but it is worth watching.

After writing, SavePanels calls FillPanels(false), which rebuilds from the document and drops any panel that was not in panels2Save. I collect those skipped panels before the rebuild, then add them back to panels and the tree. I reselect the panel that was showing by matching lastSelectedPanelNode.Text, since the rebuilt nodes are new objects and matching by reference would fail. Reselecting may fail when two panels share a name or the shown panel was renamed. RestorePanels runs on the worker thread, so it needs its own InvokeRequired guard.

Tests should cover four things. A save must write commands and settings. A DoWork exception must re-enable the form and show the error. Closing during a save must close only after a successful save. A partial save must keep the skipped panels in the tree and keep the selection.